The estimate code still imports DocumentFormat.OpenXml namespaces that it no longer uses, so the project depends on that package and can get ambiguous type names. It should compile cleanly without OpenXml, while the COC_FAMILY column setup behaves exactly as before.

This partial Estimate file imports DocumentFormat.OpenXml along with its Packaging, Wordprocessing and Spreadsheet namespaces. As far as I can tell, nothing in it uses OpenXml types. Its spreadsheet work goes through SpreadsheetGear. Several other Estimate and QDAPI files carry the same leftover imports. The Wordprocessing and Spreadsheet namespaces hold many common short names, so they can make unqualified identifiers ambiguous, and they tie the build to a package we want gone. I'll remove the imports in every file that has them rather than qualify names one by one. I still need to check each file for any real OpenXml usage first.

In the COC_FAMILY block, NewColumns is declared as Generic.Dictionary. That partial qualification only resolves if System.Collections is imported. Plain Dictionary matches the rest of the code, which already uses Dictionary(Of String, Object) elsewhere, so the collections namespace is probably imported project-wide. The behaviour should not change. The check is that the project builds without the OpenXml reference, and that inserting the COC_FAMILY overhead column still adds it through FieldsAdd and OvHInsertColumnsAndSets.